Loading from SQL Server misses some shipments and order headers. The orphan checks for shipments and order headers filter on a "ParentWarehouseID" column, and they treat a blank parent as an empty string. These records are really keyed by their loading dock and their shipment, and those keys are Guids. Orphan shipments and orphan order headers should be found by the right parent key, so that the loaded model matches the database.

Right now the query over datatableShipments keeps rows where the "ParentWarehouseID" column is DBNull or `Is String.Empty`. The query over datatableOrderHeaders does the same. This has two faults. First, a shipment's parent is its loading dock (LoadingDockID), and an order header's parent is its shipment (ShipmentID). Neither one is a warehouse. The setup in the new tests confirms this: it sets shipment.LoadingDockID and order.ShipmentID. Second, `Is String.Empty` is a reference comparison. It could never match a Guid value read from a uniqueidentifier column. So an unparented record stored as an all-zero Guid would never count as orphaned.

My fix is to map through cmapShipments "LoadingDockID" and cmapOrderHeaders "ShipmentID". I will treat DBNull or a value that `.Equals(Guid.Empty)` as having no parent. I keep IsDBNull because the column may be nullable. I use `.Equals` rather than a cast, so a non-Guid value just fails to match and does not throw. The same kind of column-name mismatch probably exists in the exception dock keys and the recurrence keys: ExceptionID versus LoadingDockExceptionID, and ExceptionSequence or RecurrenceSequence versus the real ID columns. Those need fixing alongside this. Tests should reload the model from the database in both InMemory and Standard modes. They should check that a parented shipment and order stay under their dock and shipment, and that each is not also counted as an orphan.